When a report asks for a page header or footer, the generated page gets an empty PageSectionType, because nothing ever fills those sections. Included headers and footers should instead carry the default section content that the header and footer generators produce, so the output is usable.

Today this page generator holds m_pageHeader and m_pageFooter, but nothing in the class assigns them. So when WithHeader or WithFooter is on, CreatePage probably emits a bare PageSectionType with no Height or other content, and that is not a usable section. The generators that know how to build a proper section already exist: PageHeaderGenerator.CreatePageHeader and PageFooterGenerator.CreatePageFooter. The simplest fix is to fill both fields in the constructor from those defaults, next to the margin defaults it already sets. I do not want to rebuild the section's contents inline.

This depends on the companion fix in the header and footer generators. They should leave the ReportItems slot null instead of writing an empty ReportItemsType, which is not allowed. I should also update the field's doc comment. A test should check that, with a header or footer turned on, the page's section has the default Items from those generators and no ReportItems element.